In the Contacts-with-animals and Veterinarians-with-animals views, an animal row nested under a contact or veterinarian is visible, but it cannot be edited. Selecting one and pressing Edit does nothing. In the veterinarians view, Delete is also enabled while an animal child row is selected. Users should be able to select an animal under its owner or vet, press Edit, change it in the animal editor, and have the change saved. Delete should not be offered for those nested animal rows. Tests should cover both views.

Editing goes through a switch on the selected row's table/relation name. The animal branch is labelled "ContactAnimals". It pulls the DataRowView and casts it to an AnimalsRow, then breaks without opening anything, so Edit on a child animal row silently does nothing. The label is probably wrong too: the relations appear to be named "ContactsAnimals" and "VeterinariansAnimals", so that branch likely never matches at all. I'll match both names. In one shared branch I'll open AnimalForm with the row's AnimalID and ContactID, set SaveMode.FullSave so the dialog writes to the database itself, show it modally and dispose it. That mirrors how contacts are edited. Opening it with FullSave avoids having to merge unsaved changes back into the grid's dataset.

For selection state, the branch that handles a selected child row currently enables editCommand and editVeterinarianCommand, and also deleteCommand and deleteVeterinarianCommand. Deleting an animal from under a vet or contact is ambiguous. It could mean unlinking the animal or removing it, and neither delete handler is written for an animal row. So both delete commands become disabled there and both edit commands stay enabled. I should still check whether the contacts view goes through the same selection code or sets its buttons somewhere else.

The tests need to select a child row the way a user does. The existing helpers only click the root grid through its cell event. I'll add a helper that sets CurrentCell on the "childGrid" part's first row and invokes the grid's private Grid_MouseDown with a left-button MouseEventArgs, so the selection logic runs as it would for a real click. This relies on the grid having already expanded the picked parent, which Pick probably arranges.

For contacts, the test adds an animal, opens ContactsWithAnimalsView, clicks its child row, answers the AnimalForm by setting colorTxtBox and pressing okBtn, then presses editCommand. It asserts one Animals row now has that Color. For veterinarians, the test links the animal to a freshly inserted vet, clicks the child row, and asserts that neither delete command is enabled. It then edits through editVeterinarianCommand and checks the database. Going by the database count confirms the FullSave path really persisted the change, not just the grid.